With the password delay on, a typed character should stay visible for the full delay and then be masked. Today, typing a second character before the first one's delay ends lets the earlier pending timer fire, so the new character is masked well before its own delay is up. Separately, setting ReturnKeyType to Previous gives the keyboard no previous action. Both should behave as users expect.

In MaskedEdit's password-delay path, each typed character builds a new runnable that later writes PasswordChar at CharPosition. Only after that does the code check handler and call handler.RemoveCallbacks(runnable). By then runnable probably already refers to the new callback, which has not been posted yet. So the call likely cancels nothing, and the callback still pending for the previous character survives. When it fires, it masks whatever sits at CharPosition, which by then points at the newest character. I'll move the cancel-and-null block ahead of building the new runnable, so it removes the old callback before the reference is replaced. Each character then gets its own full delay.

The test should use a four-slot mask with a 1.5 delay. Type 3, wait 1100 and expect "**3_". Type 4, wait 500 and expect "***4", since the old timer must not mask the 4. Wait 1000 more and expect "****". In the return-key mapping, EditorRequestType.Previous currently falls back to ImeAction.Unspecified, but ImeAction.Previous exists, so I'll map to it and assert ImeOptions after setting ReturnKeyType.